The code that detaches our handlers from the distributor host is written out twice: once where an existing host is closed before a new one is created, and once in the stop path after the host is cancelled. Both copies unsubscribe the same five events. If someone adds a new event later and updates only one copy, a discarded or stopped host keeps calling back into us. There should be one place that owns this teardown, with behaviour unchanged.

Today the class unsubscribes DistributorHost_StatusChanged, DistributorHost_ErrorOccured, DistributorHost_MessageReceived, DistributorHost_ProcessErrorOccured and DistributorHost_ProcessExited from _distributorHost in two places. The first is the start path: when a host already exists, it is detached and closed before a fresh DistributorHostHandler is assigned. The second is the stop path: after _distributorHost.Cancel(), the handlers are dropped. Right now the two lists match exactly. That is only luck, since nothing ties them together.

I'll move the five unsubscriptions into a private RemoveDistributorHostHandlers method and call it from both places. The surrounding order does not change. In the start path, the handlers are still removed before Close(). In the stop path, they are still removed after Cancel(). The comment there explains that ordering: events raised during the stop should still be logged, and the restart handler is already gone. So the helper must do only the unsubscription. Folding Close or Cancel into it would break one of the two callers.

The helper reads _distributorHost directly and does not guard against null. Both call sites already sit inside a null check on _distributorHost, so that is fine, but any future caller must keep that check. The restart handler is removed separately, and I'm leaving it outside the helper. A test should start, restart and stop the storage provider. It should confirm that the old host raises no callbacks after being replaced or stopped, and that events fired during Cancel are still logged.